In the main window, the New and Close items in the File menu do nothing when clicked. New should clear every path, count, K value and grid and disable the process and save buttons, so the user can start a fresh corpus. Close should close the window.

The click routines for tool_New and tool_Close are already written. tool_Close_Click calls Me.Close(), and tool_New_Click resets ComboBox1 and ComboBox2 to index 0, clears DataGridView1's data source and goes on from there. Neither routine has a Handles clause, though, so nothing ever calls them. Most likely the event wiring was lost, and I should check whether the designer file connects them some other way. The simplest fix is to add Handles tool_New.Click and Handles tool_Close.Click, the same way the rest of the class is probably wired. I'd rather do that than add AddHandler calls in the constructor. That only holds if both controls are declared WithEvents, and I still need to confirm that.

Tests should click each item through PerformClick. After New, every text box should be empty, all three grids should have no data source, and the process and save buttons should be disabled. Choosing a corpus again should then give fresh totals, not ones left over from the earlier run. Close should leave the form disposed.